The RespawnPlayer component stores its startup timer and its "still timing" flag in fields called `n` and `ch`. Those names say nothing, so the prompt-delay logic is hard to read and easy to break when edited. Give both fields descriptive names. The timer, the one-second prompt delay and the three-second cutoff must keep working exactly as they do now.

In the update method, while `ch` is true the float `n` gains `Time.deltaTime` each frame. Once `n` exceeds 3, `ch` is set to false, so `n` stops growing just above 3. The respawn prompt check then uses `!this.player && this.n > 1f` to keep the prompt hidden for the first second. The logic is sound, but the names hide what it does. I'll rename `n` to `elapsed` and `ch` to `counting`, and reword the comment to use the new names. I'm keeping the structure as it is rather than, say, folding it into a comparison against `Time.timeSinceLevelLoad`, because that could change timing on scene reloads.

`n` carries `[DoNotSerialize]`, so renaming it probably affects no saved data. `ch` has an initializer of `true`. If it is serialized by default, it still needs a look whether any scene or prefab stored a value for it. A test should check that the prompt stays hidden before one second, can show after one second when no player is found, and that `elapsed` stops growing once it passes 3.